The encoding test for sample files checks the reader's encoding detection helper directly instead of the behaviour users rely on: the code page that the filter configuration stores per sample file. It should verify outcomes through the configuration, including the case of a stray encoding attribute.

Right now the test writes a Latin-1 file and asserts that RentaZoXmlReader.DetermineEncoding(latin, false) returns "ISO-8859-1". It also asserts that the helper returns null for a document whose root element merely carries an encoding='x' attribute. Only after that does it go through XmlFilterConfiguration_v2.AddSampleFile and GetStoredEncodingForFile. It then writes plain.xml a second time as a bare "<doc/>". That ties the test to the helper's signature and its string and null return values, when what matters is the stored code page.

I am dropping the direct helper assertions and folding the attribute edge case into the configuration check. plain.xml now contains "<doc encoding='x'/>", so the test still pins down two things: an encoding attribute on an ordinary element is not mistaken for an XML declaration, and such a file falls back to 65001. The Latin-1 file must still map to 28591. The test also stops writing plain.xml twice. Other callers of DetermineEncoding may need a look if its visibility changes.